A duplicate ChallengeManager that gets destroyed currently wipes the static event handlers the live instance depends on. Separately, a pending challenge lingers after a level load fails or the current challenge is cleared. The live manager's subscriptions should survive, and stale pending challenges should not leak into later loads.

OnDestroy nulls the static events, starting with OnSpawnerSelected, so handlers don't reach destroyed listeners. It does this for any ChallengeManager being destroyed, though. When a second copy appears and is torn down, probably through the singleton duplicate path, it clears events that the surviving Instance's listeners still use. I'll return early unless Instance == this. That keeps the cleanup for the real singleton without having to track subscribers individually.

In the level-entry callback, the success branch that calls ClearChallenge leaves mPendingChallenge set. The failure branch logs "Enter level failed!" and dismisses the popup, but also leaves the pending reference behind. I'll clear it after ClearChallenge. On failure I'll clear it only when challenge == mPendingChallenge, so a newer request that replaced the pending one isn't wiped by an older callback.

Tests should check three things. Destroying a non-Instance manager keeps the static handlers. A failed enter clears the matching pending challenge and leaves a different pending challenge alone. The ClearChallenge path ends with no pending challenge.